The test fixtures each carry their own copies of the same helpers: turning a game object into a tap id, looking up a shipped level by size and index, reaching the user singleton, starting as a player past the tutorial, and opening a level from the start screen. The copies have drifted. The store tests open "level one" by tapping whatever is named "Image" and start play without the coin and progress setup the play tests use. Shared helpers should live once where every fixture can use them, so all tests open levels and start play the same way.

Right now PlayTests privately defines Id, Level, User, StartPlaying, Entry, LevelButton and OpenLevel. StoreTests has its own User, its own StartPlaying and an OpenLevelOne. TutorialTests has its own Id. The GameTest base class, which all three extend, still builds tap ids inline with GetInstanceID().ToString() in TapCell and Solve. So the same logic lives in at least four places. One PlayTests test even spells out the whole tap sequence by hand instead of calling OpenLevel.

The differences between the copies matter. StoreTests' OpenLevelOne taps "Btn_Start", then "Btn_Head", then "Image" by name. That leans on whichever object of that name the host finds first, and it only works because level 5×5 number 1 happens to come first. The PlayTests OpenLevel picks the entry by GridSize, finds the n-th Itm_LevelSmall(Clone), and taps the exact button by instance id, falling back to the fourth child when the image is inactive. That version is the correct one. StoreTests' StartPlaying only sets the FinishTutorial pref and starts. The PlayTests version also sets coins, marks finished levels, saves, and restarts.

My plan is to move the PlayTests versions into GameTest as protected members and delete the private copies. In StoreTests, OpenLevelOne becomes OpenLevel(host, 5, 1), the hand-written GridSize == 6 lookup becomes Entry(host, 6), and Buy uses Id. I'll keep the PlayTests shape over the StoreTests shape because it is parameterised and addresses objects precisely. TapCell and Solve should use Id as well, so tap-id construction lives in one place. I'll rename Level to ShippedLevel when it moves. In a base class that many fixtures read, a bare "Level" is vague next to things like board.CurrentLevel, and the new name makes clear it comes from GameConfig's level list. GameTest will need System.Linq and the jalvotia namespace for First, Where and the singletons.

The main risk is StoreTests picking up the richer StartPlaying. It now calls Start twice, sets the coin count to 0 and saves user data. The store tests assert Txt_Coin reads "0" and compare save-file bytes against a snapshot. I think those checks are taken after StartPlaying returns, so the extra save should happen before the snapshot. That ordering still needs a look. Some store tests also set PlayerPrefs "5,1,tips" before calling StartPlaying. I expect PlayerPrefs to survive the intermediate Start, since FinishTutorial already relies on that, but I should confirm. One store test calls OpenLevel after a plain Start(), not StartPlaying. That should be fine because OpenLevel only taps through the start screen.

The inline sequence in the PlayTests reward test is already redundant with the private OpenLevel, so it collapses to Solve(host, OpenLevel(host, 5, 1)). I'll also check the other fixtures that extend GameTest for private members named Id, User, Entry or StartPlaying. Those would now hide the base members with compiler warnings, or clash outright if their signatures differ.

No new test is needed, because the existing suites are the check. What they have to confirm is that every PlayTests, StoreTests and TutorialTests case still passes with the shared helpers. The store flows that used to tap "Image" should now land on the 5×5 level 1 board through the precise path and still show Img_video and hide Txt_TipsCount as before. The save-file byte comparisons in the store tests should stay stable under the new StartPlaying.